The well test validation grid's pager offers only one page, even when the query matches more tests than one page holds. Its total should be every test the query matches, not the current page's row count, so users can page through all results.

Right now the grid sends Skip and Top to the query, then sets count from res.Data.Count. That is only the size of the page that came back. The grid uses count to decide how many pages to offer, so with a full page it never offers the later ones. The rows themselves are correct; only the total is wrong.

The grid needs a server-side total, and the result type already has a place for one. I cast res.Data to CountedCollection<WellTestValidation> and read TotalCount. I use GetValueOrDefault, so a missing total becomes 0 rather than an exception. The cast itself fails if the handler returns a plain collection. So I still need to check that the handler for this query asks for the count, the way the daily well test handler now passes true to ToCollectionAsync. The accepted and daily grids need the same change.

A test should load more matching tests than Top and check that count equals the full number of matches, while the data still holds just one page.